When I select Google Drive items and press OK, a failure while adding up folder sizes shows the cloud error and closes the window. The loop over the selection keeps going anyway, so more requests are made and more error dialogs can appear, and the rest of the OK handler still runs against a window that is closing. Once the size scan fails, it should stop cleanly. Separately, going back to Root should fully reset the current navigation level.

The OK handler sets GoogleDriveCapacity to zero and walks selectedItems. Folders go through GetFolderInfo, which recurses into child folders. When the Drive call throws, the catch block turns off LoadingIndicator, closes the window through the dispatcher, shows MessageDialogwithOK with LCloudError, and logs the exception. Nothing tells the callers that this happened. The outer foreach moves on to the next selected item, the recursion keeps calling GetFolderInfo on sibling folders, and after the loop the handler goes on to work with PathWrapPN.Children and the capacity as if the total were valid. A single network failure can therefore produce a chain of error dialogs and act on a partial total.

I want to add a sizeScanFailed field. The handler clears it before the scan, the catch block sets it, and it is checked in three places: inside the recursive loop right after each nested GetFolderInfo, at the top of each pass of the outer foreach, and right after the loading indicator is turned off. Throwing the exception upward would also work, but the catch already does all the UI cleanup. A flag lets each level return quietly, and the error appears only once. The flag must be set in the catch before the dialog is shown, because the dialog probably blocks, and it has to be reset on every OK press so a later try can run.

The root-navigation handler calls RemoveSubButton(0) but leaves i_currentLevel at whatever depth it was, so I will reset that to 0 as well. A test should make GetFolderInfo fail on the first of several selected folders and check that only one error dialog appears and no later processing runs. A second test should check that pressing OK again starts the scan fresh.